The host monitor dialog always cancels its own close, so when the main window or the application shuts down, the dialog stays alive and can block or delay shutdown. Also, every refresh clears the external-device panel without freeing the old controls, so they leak. Shutdown should proceed normally, and refreshing should release the replaced controls.

Right now hostMonitorDialog_FormClosing calls CloseHostMonitorDialog and then sets e.Cancel to true no matter why the form is closing. That is meant to keep the form and its handlers alive so OpenHostMonitorDialog can show it again. But it also cancels closes driven by the owner form or by application shutdown, which can stall or prevent a clean exit. I'll cancel only when CloseReason is UserClosing or None, meaning a user or in-code close. Every other reason lets the close go through. CloseHostMonitorDialog still runs first in all cases, so the bounds are saved and the ribbon button is reset. I'm keeping the hide-and-reuse design rather than switching to dispose-and-recreate, because other code probably relies on the dialog instance staying alive.

Separately, RefreshDialog calls pnlExternalDevices.Controls.Clear() but never disposes the children, so their handles leak on every refresh. I'll dispose them from the last index down to zero, because disposing a child removes it from the collection. I'll keep the Clear call as a harmless safety step. Tests should check that a user close is cancelled and the form is only hidden, that WindowsShutDown, ApplicationExitCall and FormOwnerClosing closes are not cancelled, and that panel children are disposed after a refresh.